In the controls settings there is no quick way to unbind a key. Right-clicking a binding button should clear that binding, and the cleared binding should survive Apply and a reload of the settings. The scripted UI test commands also need to hover one specific binding button among many that share a name, picked by its label, so this can be tested.

The settings test already rebinds F1 to Pause through Overwrite and checks that StrategyView loses it. I want to extend it so the mouse rests on the "Animal view" primary button, a right click (key Mouse1) clears it, and AnimalView's PrimaryBindingPath is "" both right after ApplyButton and after EngineLoop.Reset, RunFrames and a reload of the settings. The right-click handling itself lives in the settings UI code, elsewhere. The blocker here is the harness. Hover scans every active Transform and takes the first whose name or path suffix matches. Every row's button is called OverrideButtonPrimary, so it would land on an arbitrary one. It has no support for NAME "LABEL" or NAME#N.

Find<T> already parses both forms, but it is constrained to Selectable and filters on isActiveAndEnabled and IsInteractable. Rather than copy the label and index parsing into Hover, I will loosen the constraint to Component. Selectables keep the interactable check, and other components fall back to gameObject.activeInHierarchy. Hover then becomes a call to Find<Transform> plus PointAt. Hover used to print its own "nothing to hover" message on a miss. I still need to check whether Find reports misses itself, so a missing hover target does not go silent.